Skipping the disclaimer screen is inconsistent with the rest of the game. The game class keeps its own record of last frame's keyboard, gamepad and mouse state and treats any new key, button or left click as "continue". That duplicates what the player input device already detects, and it can disagree with it. The disclaimer should be dismissed by the same keyboard or gamepad press detection the player's device uses elsewhere. That press should only count when the window is active and no screen transition is running.

Right now `Update` calls `AnyNewPress` every frame. It compares the current keyboard's pressed-key count, each gamepad button from `Enum.GetValues<Buttons>()`, and the mouse left button against three stored previous states. It returns true only when `IsActive`. The Disclaimer case uses the result and also requires `_transitionState == TransitionState.None` before calling `DisclaimerManager.Instance.Proceed()`. This is a second, parallel input path that lives beside `InputManager`. A key-count comparison misses a press made while another key is released in the same frame. The previous states are also only refreshed when `AnyNewPress` runs.

I want to remove `AnyNewPress` and the three `_previous*State` fields. In the Disclaimer case I will ask `InputManager.Instance.PlayerDevice` for `DetectKeyboardPress(out _, out _, out _)` or `DetectGamepadPress(out _)`. I keep the transition check and `IsActive` so that behaviour doesn't regress. The title screen's engagement prompt gets the same device-based check with its `isGameActive` flag, so both "press anything" screens behave alike. One behaviour change: a mouse click no longer proceeds on the disclaimer unless the device methods count it. I should check how those methods handle the mouse. I should also check whether they are edge-triggered or level-triggered. If they report held keys, a key held through the transition could skip the disclaimer at once.

Tests should cover the following. No proceed while a transition is active. No proceed while the window is inactive. A single keyboard or gamepad press proceeds exactly once. Holding a key from the previous screen should ideally not auto-skip.